Tests that click the each-sheet menu buttons and then check the board's messages also see the startup messages mixed in. That makes them unable to assert just what a click reported. Startup output should be kept apart from later output, and the start test should still be able to check the startup messages.

Today the start test builds a BoardRun and then calls run.Messages() to compare against the two startup lines about the unavailable weather and PDF settings and the board starting. Messages() probably returns what has piled up since the last read. If so, the first read in a menu test would also include those startup lines, not only the reply to a button click such as "選択領域は画面外です。". Trimming the startup lines inside every menu test would be brittle. I would rather have BoardRun read Messages() once at the end of its constructor, right after the ExcelSession opens, and keep that text as StartMessages. That leaves each later Messages() call starting from the constructor's read.

Once that is in place, a plain run.Messages() in the start test would probably come back empty. So the test has to switch to run.StartMessages, with the expected text unchanged. The menu tests should pin down that a click with nothing to report, for example on 使い方, gives an empty Messages().